The TLS settings disagree about where the server certificate PEM lives. HasServerPem reports it present in the server base folder, yet the certificate is not loaded from there, so CertificateLoaded can be false while HasServerPem is true. Both should read the same base-folder file.

Right now HasServerPem and HasServerKey build their paths with JadeServerIO.GetJadeServerBaseChildPath, while LoadCertificateDetails resolves ServerCertPemFilename through GetJadeServerBinChildPath. The doc comment on the Has* properties even records the split. A PEM dropped into the base folder passes the existence check, but the loader looks in bin, finds nothing, and leaves the empty CertificateDetails, so CertificateLoaded is false. I could move the Has* checks to bin instead. The other option is to point the loader at the base folder, which matches where HasServerKey already looks for the key, so I'm making the loader follow the checks and rewording the comment to match.

The empty-name and missing-file paths still leave the empty certificate. The TLS test currently copies server.pem into the bin folder. It should copy it to the base path, assert HasServerPem, and then assert CertificateLoaded, so both properties are tested against the same file. Other callers that place the PEM in bin probably need a look.